The generated field-definition code in this JobManagerDataContract class casts every numeric field id to uint before passing it to XmlManagedMsg.Fdef. Other contract classes in the namespace use the same pattern, with either (uint) casts or u-suffixed literals. These forced unsigned ids are now out of step with how the message definitions are meant to be declared, so the contract classes need to compile cleanly against the current Fdef and Cdef constructors. The ids themselves and the list of fields must not change, because they define the wire shape of the XML messages.

Field metadata here comes from two places. The lookup method switches into numbered cases, and each case checks fieldId against one or more literal ids and returns a new XmlManagedMsg.Fdef. The second place is a method that builds a List of the same Fdef entries for all fields. Every construction passes the name, a PrimitiveType, the id written as (uint)12008758 and so on, and two false flags. There are 19 fields in each place, covering mediaId, driveId, jobId, the byte totals, the timestamps and the reservation fields.

The problem is the explicit (uint) cast. Sibling contract files do the same thing, either with (uint) casts or with literals such as 14939700u, and the Cdef in getClassDef also uses (uint)354868900. This pinning to unsigned is probably what no longer lines up with the Fdef and Cdef constructor signatures as they are now declared. If that parameter is now int, a uint argument will not convert to it implicitly and compilation fails on every line. I still need to confirm the exact parameter type in XmlManagedMsg before relying on that.

Passing the bare integer literal is the cleanest fix, and it is better than switching the cast to another type. An int constant within range converts implicitly to int, uint or long, so the call sites stop depending on the parameter type at all. Changing (uint) to (int) everywhere would just move the coupling somewhere else. Keeping the casts and adding constructor overloads would leave two parallel paths for the same metadata. The other files use a mix of casts and suffixes, so the same literal-only form should go in all of them. That keeps the contract classes uniform, and generating or hand-editing new ones won't bring the old style back.

The main edge case is range. Every id in this file is comfortably below int.MaxValue; the largest is 16638904. The Cdef id 354868900 in the other file also fits. If any id somewhere in the namespace were above int.MaxValue, a bare literal would be typed as uint or long. Against an int parameter that would fail to compile, which is a loud failure rather than a silent one. I should scan the remaining contract files for large ids while I'm there. The ids must stay numerically identical, because they are compared directly with fieldId in the lookup. A changed value would make a field quietly disappear from serialization.

Beyond this file, every other JobManagerDataContract class that builds Fdef or Cdef needs the same treatment. That includes the u-suffixed literals as well as the (uint) casts. The JobSummary file is also being reworked into a partial class that imports CvEntitiesDataContract instead of NorroFenDataContract. Its field definitions must still match its properties, so I need to check that those definitions are written in the same form and still compile. The names, PrimitiveType values and boolean flags stay exactly as they are here.

A test should pin down that, for each of the 19 ids, the lookup returns an Fdef with the expected name, PrimitiveType and id. It should also check that an id which is not defined returns nothing. The all-fields method should return exactly 19 entries whose ids and names match the lookup. Round-tripping a populated instance through XML serialization and back would also confirm that no field is dropped. That matters because the serialized shape is driven by these definitions and not by property order.